ProcessTarget in AllinOneLoad is hard to read. Its local variables carry meaningless names such as jSON, gameObject2 through gameObject5, component through component5, and names like videoArClass2 that differ from the array they come from only by a trailing digit. Anyone reading or debugging the method has to trace each variable back to its assignment to learn what it holds. I want the locals to have names that say what they are: which parsed entry, which spawned object, which component. Behaviour must stay exactly the same: the same prefabs spawned with the same parameters, in the same order.

ProcessTarget takes a serialized string, puts it into a JSON object, and casts the result of ToJSON("targetDetails") to AllInOneParser. It then walks up to five optional arrays: video, background image, web link, audio and slideshow. For every entry it instantiates the matching prefab at the entry's position with Quaternion.identity. It gets the component, calls that component's init method with the entry's fields, parents the new object under base.transform and calls setTextureProperties. In all five loops it also calls DestroyObject on the entry. The logic is fine. The trouble is that the locals are numbered placeholders, so each block reads as a copy of the others with nothing to tell them apart.

The need is readability only, so I will change only the local identifiers. The JSON instance becomes json. For the parsed entry I use an "Info" suffix: videoArInfo, webLinkInfo, audioARInfo, slideShowARInfo. That keeps it apart from the plural array variable, which I leave alone because it mirrors its getter (getVideoArClass, getWebLinkClass and so on). The spawned GameObject is named after the prefab field it comes from: videoARObject, bgImageObject, webLinksObject, audioObject, slideshowObject. The component is the type name in camelCase: videoAR, backGroungImage, webLinks, audioAR, slideShowAR. I keep the misspelling in backGroungImage on purpose. It matches the BackGroungImage type and initBackGroungImage, and fixing the spelling belongs to a rename of that class, not to this method.

The background-image loop already names its entry backgroundImageClass, which is readable, so I leave that local as it is and rename only its object and component. An alternative would be to pull each loop into a shared generic helper, since the five blocks are nearly identical. I won't do that here. The init methods take different argument lists, and a structural change would carry more risk than a pure rename.

The new names must not clash with anything C# resolves first. The locals named videoAR, audioAR, webLinks and slideShowAR are lowerCamel versions of component types. In C# a local whose name differs from a type only in case is legal and unambiguous. The calls to videoAR.initVideoAR and similar will bind to the local. No new local may shadow an AudioAR, WebLinks or similar member field in a way that changes meaning. I still need to check the rest of the class for fields with these exact names, because any reference to such a field inside the method would then silently bind to the local. Within the lines I'm touching, every reference after a rename points at the new local, so nothing is left dangling.

All the renamed locals are method-scoped, so nothing outside this method needs to change. Loop bounds, the order of calls, the argument order to each init method and the DestroyObject calls all stay the same. Only the spelling of locals moves.

Because behaviour is meant to be identical, the useful test is a regression check rather than a new feature test. Feed ProcessTarget a payload holding at least one entry of each of the five kinds. Assert that the expected number of children appears under the transform, that each has the right component initialised with the entry's position, scale and rotation, and that setTextureProperties ran. Also run it with a payload where some arrays are null, to confirm those branches are still skipped. A clean compile already shows most of what matters for a rename like this.